The test suite has accumulated checks that repeat one another, and it is getting slow and awkward to maintain. In the vendor tests in particular, some cases exercise the same rejection path several times over, and one test covers pure rule logic that does not need the vendor server fixture at all. I want a leaner suite where each behaviour is pinned down once, in the test that suits it best, while the meaningful guarantees stay covered. For a rejected feature request, that guarantee is that the request fails with a clear "A request needs…" message before anything is sent.

The vendor test class shares a server fixture, yet one of its facts, RefreshIsDueWeeklyAndPremiumEndsWithTheGraceOrTheSignedDate, never touches the server. It builds ActivationCertificate records and asserts LicenseRules answers at fixed offsets from an activation date. That is pure rule logic sitting in a fixture-bound class. I plan to drop it here. Whether those rules are asserted elsewhere still needs a look, and I will not assume they are. I am not reshaping the rules themselves, only deciding where they get tested.

The invalid feature request test points the FeatureRequestClient at an address where nothing listens. It then loops over three inputs: a whitespace-padded short string, a string one character past FeatureRequestLimits.MaxLength, and a string containing a bell character. For each one it asserts that Success is false and that the message starts with "A request needs". All three go through the same early validation and reach the same message, so the loop mostly repeats one check. I will keep the single padded "too short" case. The padding matters because it shows that surrounding whitespace does not lift a short request past the check. Because the endpoint cannot be reached, a pass also shows that rejection happens before any network call. The cost is that the length limit and the control-character branches lose their direct assertions here, so I should confirm whether they are covered anywhere else.

This pass touches other test files in the same spirit. The runner's success and exception tests merge into one run that ends in an exception line. The EF Core test reads its row back through a SQL script on the same database. The creation-mode test narrows to the design-time-factory message. What the remaining vendor test must pin down is narrow: the request fails, and the message prefix stays stable.